The `--show Name.field` option only reads public fields on an object's components. Many values that matter when checking a run are properties, such as things exposed by built-in components, and some sit one or more levels inside a field's value, such as one coordinate of a stored vector. Today all of these come back as "(no such field)". `--show` should also print a component's property, and should follow a longer dotted path like `Name.field.member` down into the value. The usage text should say so, so users can inspect what they need without adding helper fields.

Right now the show routine splits the argument at the first dot and finds the object by name. With no dot it prints position, rotation and active state. Otherwise it takes everything after the dot as a single field name and asks each component for a public field with that name. An array value is printed as a bracketed list and anything else goes through Convert.ToString with the invariant culture. If no component has such a field, it gives "(no such field)". Two things therefore fail. A property is never looked at. A path like `Name.a.b` passes "a.b" to the field lookup as one name, which cannot match.

For the single-segment case I'll keep the field loop as it is, so arrays still print the same way, and add a second pass over the components that tries a property before giving up. For longer paths I'll split the whole argument on dots. I'll resolve the second segment against the components, taking the first non-null result, and then walk the remaining segments with a small helper that tries a field and then a property and passes null along. That keeps multi-level reads to one expression, with no separate case for each depth.

There are edge cases. A missing member or a null partway along a long path ends up as an empty string, not "(no such field)". Arrays reached through a long path or through a property are not expanded into a list. A property getter that throws will probably surface as an exception. The usage text needs a line about properties and deeper paths. Tests should cover a property read, a two-level read such as a vector component, and a plain field that still prints as before.